The transfer form is full of bare magic numbers. It uses status codes 21 and 22 in SetAutoState, 2048 and 0x800 as the data buffer size for the serial and UDP channels and the initial frame offer, 45 and 46 as key codes, and 13 for Enter. A reader can't tell what they mean. They can also drift apart from the protocol definitions they really belong to. Replace them with references to the existing protocol and framework definitions so that the code documents itself and stays consistent with the FTP protocol layer. Behavior must not change.

Right now the form hardcodes values that already have named equivalents. If opening the local file throws, it calls SetAutoState(22, ""). If the connection string can't be parsed, it calls SetAutoState(21, ...). ComSerial and ComUDP are built with a buffer size of 2048, and the initial frame offer sets DataBuf.Size and DataBuf.Pos to 0x800. The remote list KeyDown handler switches on 45 and 46, and there is a comment explaining that these are Insert and Delete. Both mask text boxes compare KeyChar to (char)13 to detect Enter.

The trouble is mostly readability and coupling. The buffer size exists in four places as two different spellings of the same number, and nothing ties them to the protocol's own maximum. If FtpBuf ever changes its buffer limit, the form silently goes on offering 2048 bytes. The status codes 21 and 22 are the same kind of problem: they are values of FtpBuf.FtpReqRsp, but the form treats them as loose integers.

I'll use the names that already exist instead of adding new constants to the form. The status codes become FtpBuf.FtpReqRsp.FILE_TRANS_ERR_FILE_LOCAL and FILE_TRANS_HOST. The buffer size becomes FtpBuf.FtpByteConst.FTP_MAX_DATABUF, cast to int for the channel constructors and to uint for DataBuf.Size and Pos. The key codes become Keys.Insert, Keys.Delete and Keys.Enter. I could have introduced a private const in the form, but that would just move the magic number around rather than link it to the protocol definition. Once the cases read Keys.Insert and Keys.Delete, the comment explaining 45 and 46 is redundant and can go.

The cases need care because the change has to be behavior-neutral. I still need to confirm that FILE_TRANS_ERR_FILE_LOCAL equals 22, FILE_TRANS_HOST equals 21, and FTP_MAX_DATABUF equals 2048 (0x800). If any of them differs, this stops being a pure rename. For the keys, Keys.Insert is 45, Keys.Delete is 46, and Keys.Enter is 13 in WinForms, so casting Enter to char gives '\r', the same character as before. The switch labels need an explicit (int) cast, and so do SetAutoState's int parameter and the ComSerial and ComUDP constructors, because enum values don't convert implicitly.

Nothing outside this file should need to change, assuming the FtpBuf enums are accessible from the form. A test should pin down that the negotiated frame offer is still 2048 bytes and that the two error paths still report the same state values. It should also check that Insert, Delete and Enter still trigger rename, delete and refresh.